The fast-sell flow on the item screen has no test coverage. I want a test that confirms a fast sell of the chosen colours sells only the matching equipment, shows the right total price before confirming, credits the coins, and leaves other-colour parts in the inventory.

The hero tests already drive the game through HostRun: they start in the lobby, tap named UI paths, step frames, and read the screen text. Fast sell is reached from MenuPanel/Item through Btn_FastSell. A first dialog, UIItemOnFastSell, confirms the colour choice, and a second one, UIItemOnFastSell2, shows the price. Nothing checks this flow end to end today. I'm writing the test in the same style as the combining test next to it, not calling sale logic directly, so the dialogs and the price label are covered too.

I'm pinning several things. With the default colour selection there is one white part, 04000601, whose rank digits are 01. Its sell price is 5 and it's held twice, so Label_Price should read "10". After confirming, the coins should go from 500000 to 500010, which I wait for with RunUntil because the update may land a few frames later. The white part's count should drop to 0. The non-white part 04000200 should still be at 1, which shows the sale stays within the chosen colours. The starting coin amount and the inventory probably come from the lobby fixture, so I'll check them there.